Dropping files onto the main window is supposed to be a quick way to install add-ons. A language file should land in the language folder, a task definition (.apr) in the task definitions folder, and a settings-visibility config (showInSettings.cfg) should replace the installed one. Any other file should be rejected with a "Wrong file type!" message and must not be copied. Nothing checks this behaviour today, so a regression could quietly put files in the wrong place or accept junk. We want it covered by a test.

The main window handles a file drop in its DragDrop handler. By file type, it sorts the dropped file into one of the data folders that myPath exposes: Path_language, Path_taskDefinitions, or the folder of get_fullFileName_showInSettings(). I still need to confirm how the handler tells the types apart. It probably uses the extension plus the FileType entry in the file header, because a .cfg that is not showInSettings.cfg has to be refused. The existing tests in this class run on the UI thread through OnUi, pump messages, and use CloseNextMessage to capture message boxes, so I will build on those helpers.

I cannot reliably simulate a real OLE drag in a unit test. Instead I call Control.OnDragDrop through reflection on MainWindow(), passing a DragEventArgs whose DataObject carries a FileDrop of one path. That goes through the real handler without touching the OS drag machinery. I pump after each drop so that any deferred work and message boxes get processed.

The test data needs to look valid. The .lng file gets a [FileType] section built from makeFileTypeString_language(). The .apr gets a [Project] section with FileType=20562 and FileVersion=1. The cfg copies the current installed showInSettings content, if there is any, and appends a "; m4" line. That way overwriting it changes almost nothing, and I can still check that the installed file now equals the dropped one. I also add an empty other.cfg as the rejection case.

The assertions are:
- The language file exists in Path_language.
- The .apr file exists in Path_taskDefinitions.
- The installed cfg text equals the dropped cfg.
- Exactly one message was shown, which is the rejection for other.cfg.
- No other.cfg appears beside the installed cfg.

Cleanup runs in a finally block. It stops the closer and deletes the installed .apr, since that would otherwise change the task list for later tests. The language file and the modified cfg stay behind, which is probably harmless, but I should check that no other test lists languages strictly.